The pause menu's save-slot behaviour has no test coverage. When the menu opens it should list every save file. It should turn an old-style single save into a dated save file, and show each slot's date, chapter name, save-point number and chapter background. Choosing a slot should close the menu and load that save's scene and save point. These are the paths players use to resume the game, and a regression here can quietly lose or mislabel progress. I want one end-to-end test that locks this behaviour down and fails without raising engine exceptions.

The test class already checks other pause-menu actions, such as quitting, using helpers like PauseMenu, Text and WriteSave. Nothing exercises the archive list, though. When the pause menu becomes active it probably scans the persistent data path for "scene*" files. A legacy "scene.sav" is renamed to a timestamped name, and one button is built per file under archivesVertical. Each button gets a displayName derived from the timestamp, a sceneName with the "章" prefix, a savePointNumber, and a SceneBg sprite looked up by scene name in mFileButtonBgsDefinition. ContinueGame then takes the fileName Text of a slot. I am testing this path without changing it.

For setup I register a background sprite for Chapter1. I write one timestamped save for Chapter1 at save point 2, and one legacy "scene.sav" for Chapter2 at save point 0 with a player position of 117.94 on x. The converted slot is expected to show save point 3. This suggests the conversion works out the save point from the stored position rather than trusting the field, and asserting "3" pins that down. I don't know the converted file's exact name in advance, so I find it as the file that isn't the timestamped one. Buttons are located by their fileName text through a small Slot helper. Asserting on child order would make the test brittle.

The test should check several things. The legacy file is gone and exactly two files remain. The date format uses three spaces, "2020-01-02   03:04:05". The chapter labels and the background sprite identity are correct. CollectionData's saveFilesList holds two entries. The load button's visibility follows the build setting showPauseMenuLoadButton. After ContinueGame and enough frames for the scene to load, the menu should be inactive, Data should report Chapter1 at save point 2, and Chapter1 should be loaded. Finally, Engine.Exceptions must stay empty.